In EmbedFlowExpression, the out parameter that receives the error text from the byte-code creators is called just `str`. That doesn't say what it holds, so readers have to look up the callee to see it is an error message. Rename it to reflect its purpose, keeping behavior identical.

EmbedFlowExpression builds a ByteCmdCreator and then calls either ByteCode.CreateWriteByteCode or ByteCode.CreateReadByteCode, depending on bWrite. Both calls write their out string into the same local, `str`. If the chosen call fails, the method returns false. The local is only the target of those out arguments and isn't read anywhere in the lines I'm changing. So its name matters only for clarity. Calling it `str` hides that it holds the error text coming back from the byte-code creation.

I'll rename the declaration and both out arguments to stErrorMsg, which fits the "st" prefix style used elsewhere. I'm leaving the control flow alone. The local stays declared and passed, because C# needs a variable for each out argument. Logging or returning the message would be a behavior change and out of scope. The rename stays inside the method body, so nothing else needs to change. Existing tests of the read and write paths should pass unchanged.